Writing a PSF config currently fails if a process has a fixup that has no config block attached. An example is an MFRFixup added in code with only its dll name set. TraceFixup and FileRedirectionFixup already get an empty config in this case. MFR, DynamicLibrary, RegLegacy and EnvVar fixups without a config throw during the write, and the whole file is lost. Any fixup without a config should be written out with an empty or default config block, so that round-tripping a config that was built in code always produces a file.

The writer picks the config block for each fixup by case-insensitive substring tests on `xFixup.dll`, in the same order ReadFixup uses. The comment over that logic says it plainly. Trace and FileRedirection fixups read without a config get an empty one. For the rest, the matching config member has to be non-null, or the write throws and ends. The MFR branch reads `xFixup.config.mfr.ilvAware` directly. The DynamicLibrary branch reads `xFixup.config.dynlib.forcePackageDllUse`. The RegLegacy branch reads `xFixup.config.reglegacy.remediations`, and the EnvVar branch loops over `xFixup.config.envvar.remediations`. Each of these throws a null reference when `config` or the sub-object is missing. A `JConfigFixup` built with only `dll` set is exactly that case, and then WriteFile fails.

One option is to fill in default config objects when a fixup is created or added. That would reach into the model types and the add paths, and those still need a look. It also would not help fixups that already arrive without a config. I would rather make the writer tolerant at the point of use. Every dereference in these branches becomes null-conditional, so a missing config gives the same output as an empty one. That keeps the change inside the write path, and it matches how the Trace and FileRedirection branches already behave.

Each branch needs its own handling. For MFR, `ilvAware` and `overrideCOW` are always written and may be JSON null when unset. A null-conditional read that yields null fits that. The two override-list checks get `?.` on the head of the chain. The later `.Count` and the loops can stay as they are, because the `!= null` test has already passed. For DynamicLibrary, `forcePackageDllUse` looks like a plain bool. Passing a nullable there would change the output from a boolean to possibly null. So I compare with `== true`, which writes false when there is no config. The mappings check gets the same null-conditional head. RegLegacy already guards with a null-and-count check, so only the chain needs `?.`. EnvVar iterates with no guard at all. There I fall back to an empty list with `??`, so the surrounding `envVars` array is still opened and closed and stays empty.

One edge case is a config that exists while its sub-object for this fixup type is null. The `?.` on the second link covers that as well as a null `config`. Another is a list that is non-null but empty. That already takes the existing count check and writes nothing, and I leave that behaviour as it is. The start and end object calls around each config block do not change. So the output for a fixup without a config is a well-formed `config` object that holds only the always-written fields.

The comment above the branch selection has to change. As it stands it says that non-Trace, non-FileRedirection fixups must have a config or the write throws. After this, any fixup read without a config is written with an empty one, and the comment should say so.

For a test, I add an `MFRFixup.dll` fixup with no config to an existing process in the round-trip test. I then assert that WriteFile succeeds and that the reloaded process still lists that dll. That pins down the failure case directly. Similar cases for DynamicLibrary, RegLegacy and EnvVar would be worth adding later, but MFR is the one in the example.